Two problems in the file-system view. After "select all" or "clear all", the tally of unchecked rows goes stale, so the header checkbox can disagree with the rows later. The MBOXViewer running check never reports a single running instance. Both should reflect the real state.

The method that applies p_bStatus to every grid row sets the header checkbox m_objChkBox when the cache has rows. It never touches m_iUncheckCount, so the count still holds whatever it was before the bulk change. Every row now has the same state, so the tally is either zero or the full row count of m_dtCacheSource. I'll set it directly after the loop instead of rebuilding it row by row. On an empty grid both values are zero, so placing it outside the Rows.Count guard is fine. A test should check the count after clearing all rows and after checking all rows, then toggle one row and confirm the header follows. That last part probably depends on the per-row handler, which still needs a look.

The running check passes "MBOXViewer.exe" to Process.GetProcessesByName. That method takes the process name without the extension, so it never matches anything. The check also requires Length > 1, which ignores a lone instance. I'll drop ".exe" and test for Length > 0.